When a database error occurs in some of the data-access methods of the habitat module, the error handler itself can crash. It calls rollback on the transaction even when no transaction was ever started. The result is a NullReferenceException instead of the intended behaviour: log the error through ClassErreur, close the connection and return false. These methods should fail cleanly and report the original database error, whatever point they reached before the failure.

Each affected method catches DbException and then calls bd.Trans.Rollback() with no condition, closes bd.Cmd.Connection, logs through ClassErreur.Erreur with code 603 and returns false. The transaction on bd is probably only created partway through the try block, after the connection opens. So if opening the connection or an early command throws a DbException, bd.Trans is still null. The Rollback call then throws a NullReferenceException from inside the catch. That new exception hides the real database error, skips the logging and the close, and escapes the method instead of returning false.

The smallest fix is to guard each rollback with a null check on bd.Trans and leave the rest of the handler as it is. I could restructure these methods around using blocks or one shared helper, but that would touch far more code than needed. These five catch blocks follow the same pattern, so I apply the same guard to each. A comment in one handler says the repeated Close calls are harmless, so I leave those alone. It still needs a look whether bd.Trans is cleared after a commit or a rollback. If a stale transaction object can stay there, Rollback could still throw on an already completed transaction. A test should force a DbException before the transaction begins, for example with a bad connection string. It should then check that the method returns false and logs the original error rather than throwing.